The job property view's code-behind has a long tail of imports and type aliases that it no longer uses, reaching into gateway, storage, install and helper namespaces. It also imports both the WPF controls namespace and our own controls namespace, so a bare `UserControl` can be ambiguous. The file should compile cleanly and clearly use our own `UserControl`, with only the dependencies it really needs, as part of a wider tidy-up of imports in the job property and resource manager code.

Right now the view file pulls in `System.Windows.Controls` and `TalviTec.PPSP.Controls` side by side. Both namespaces appear to expose a `UserControl`, so any unqualified use of that name in this file is ambiguous, or resolves to something other than intended. Along with that, it carries a dozen or so `using` directives and six aliases: `dispIconMode`, `TicketFileName`, `TicketFolder`, `CacheKey`, `InformationType` and `MessageCategory`. They point at constants and services that this code-behind probably no longer touches. They hide the view's real dependencies and tie it to assemblies it has no reason to know about.

I could fully qualify every `UserControl` reference, or drop the `System.Windows.Controls` import. But the file still needs the WPF controls namespace for other types. A single alias, `UserControl = TalviTec.PPSP.Controls.UserControl`, is the smallest fix that makes the intent explicit. It settles the ambiguity in favour of our own control without touching the class body.

For the removals, I'll trust the compiler rather than my eye. I take out the Helpers, IO, SharedParameter, Windows, Storages, Gateway, Panels, AppInstall, Utility and DataController imports and all six aliases, the five built on `CommonConstants` plus `dispIconMode`, then rebuild. Anything still needed will show up as an unresolved name, and I can restore that one import. Some other files in the same sweep need the opposite treatment and gain the imports they now require. The check that matters is that the project builds with no ambiguous-reference errors, and that the view's base type resolves to the PPSP `UserControl`.